The formula evaluation code reads the number of arguments a function was called with through a member named `Unmanaged`. The name says nothing about what it holds and suggests something unrelated, such as memory or interop. Every branch that dispatches on the function code (7 to 19, and other evaluators built the same way) does arithmetic on it, so the code is hard to follow and easy to misuse. The member should be named for what it is, the function's argument count, in every place that uses it. Formula results, including the #VALUE! and #N/A cases, must not change.

In this evaluator each function code from 7 to 19 routes to a helper, and some helpers are shared between codes. Codes 7, 8, 12 and 13 pass `this.Unmanaged - CurrentTotal`, the number of arguments left after the leading option parameters. Codes 10 and 11 pass `this.Unmanaged` and `CurrentTotal` separately. Codes 14 to 19 return `TFlxFormulaErrorValue.ErrValue` unless `this.Unmanaged - CurrentTotal` equals 2. Each branch then returns `ErrNA` if `SetLineInfo(HandlerEnd)` fails. All of this depends on `Unmanaged` being the function token's argument count, but nothing in the name says so. The comments have to explain it, for example "exactly one extra argument beyond the option parameters".

The problem is the name, not the logic. Someone reading `Unmanaged - CurrentTotal != 2` cannot tell it is an argument check without knowing what the member holds. Several other evaluators share this shape: two more with the same 7 to 19 dispatch, an override that forwards the count straight to `TestPoint3D`, and one that checks `Unmanaged > 2` before reading an optional sigma argument. In every one of them the unclear name is the part that makes the code hard to read.

I am renaming the member to `FArgCount` everywhere and leaving each expression as it is. I considered adding a well-named property that forwards to `Unmanaged` and keeping both names. That leaves two names for one value, and some callers would keep using the old one. Copying the value into a local at the top of each method only fixes the name inside that method. The `F` prefix probably matches how other fields in the project are named, but I still need to check that against the declaration.

Because this is a pure rename, the edge cases are about keeping behaviour exactly the same:
- Every subtraction of `CurrentTotal` stays in place.
- Codes 10 and 11 still pass the full count and `CurrentTotal` as separate arguments rather than their difference.
- The 1 and 0 flags that select the sample or population variant stay where they are.
- The `!= 2` checks and the `> 2` sigma check keep their exact comparison and bound.

I need to watch for a local or parameter somewhere already called `FArgCount`, which would shadow the member after the rename. The compiler should catch most cases, but a shadowing local of the same type would compile silently, so I will search for the name first.

The declaration, probably on a shared base class of the function tokens, has to be renamed as well. So does every other reader in the project, including the evaluators that mirror this dispatch and the statistical function overrides. Since the code would not build with both names around, the compiler will point out any use I miss. I should also search for the old name in comments and in any reflection or serialization code that might refer to it by string; whether such code exists still needs checking.

Tests should show that results are unchanged, not test the rename itself. For codes 7 to 19 they should check that normal results are the same as before. They should check that codes 14 to 19 give #VALUE! when the argument count minus `CurrentTotal` is not 2, and that #N/A still comes back when `SetLineInfo` fails. For the sigma function, one test should call it with more than two arguments and one with two or fewer, so the optional argument is covered both ways. If existing formula tests already cover these cases, a clean build with those tests passing is enough.